The SFTP session code in this file still refers to the engine type by its old name, RemoteOperation, while the rest of the session class now holds the engine as an ExecutionContext. The read loop also builds its read request through an unclear factory call named x. The file should follow the current engine type and a clearly named read-packet factory, so the session builds and reads consistently and client-side packet logging still reaches the engine.

In the download loop, the code keeps sending reads while fewer than 5 request ids are outstanding and BytesReceived minus BytesSent is below request.Timeout. Each read asks for chunkSize bytes or the rest of that window, whichever is smaller, at offset BytesReceived, and is built through SftpPacketFactory.x with the session id, offset and length. In the finally blocks of the send and receive paths, a client-side channel checks whether LI() is a RemoteOperation. If so it calls J with the packet and true for sent or false for received. Otherwise it casts to TransferSession and calls LogPacket. InitializeAsync also takes a RemoteOperation. The other partial declares serverEndpoint as ExecutionContext, so these references must use that type. I am renaming rather than adding an alias or adapter, which would only keep two names for one engine. The read-packet overload gets a descriptive name. Single-argument x calls elsewhere still need a look.

The order of the type checks stays as it is. Anything that is not the engine is still cast to TransferSession, as before. A test should check that a client download logs every sent packet with true and every received packet with false through the engine's J, and through LogPacket when a TransferSession owns the channel. It should also pin down the offset of each read request, and that its length stops at the remaining window.